The circuit API still exposes unreadable member names: _f2158_ and _f215a_ for the bracketing calls, _f2159_ for the state flag, _f21be_ for the pre-edit snapshot, and _cf0_ for the layer type. Callers like the tooltip preview code are hard to follow. I want these members to have meaningful names so the call sites explain themselves.

In the menu-item preview handler, the code calls _f2158_ on the circuit, builds a new FTCircuit, clones its Components, casts a clone of Layers to _cf0_[], puts the copy in _f640_.Tag, and then calls _f215a_. The comment only says these calls "appear to bracket a snapshot." The code elsewhere shows what they do. _f2159_ is checked before labels are created, so it reads as a locked state, and the two calls pair up around edits. So the names Lock, Unlock and IsLocked fit. The elements of Layers have a description field and are indexed by layer number, so DrawingLayer fits that type. I am renaming the members rather than wrapping them, so that no second name stays alive.

This is a rename only. The behaviour must stay identical, including the ordering of Unlock after Tag is set. Every caller must move together: the properties dialogs, the layer combo handler and the exports. The first properties dialog and the layer combo handler also rename _f21be_, and the layer combo handler also renames _f2080_ and _f2081_. A build with no remaining references to the old names is the main check.